When a pet applies its attack-speed debuff to an enemy, the per-pet slot that records the debuff amount is driven negative and keeps growing more negative each time the debuff lands. Every other slot stores the amount directly. The slot should hold the pet's current debuff value, so that whatever reads it later sees a correct, positive amount.

Right now the code scales down enemyAttackSpeedTimescale by PetSubtractAttackSpeedToEnemy times its current value. It then decrements tempPetSubtractAttackSpeedToEnemy[petEquippedIndex] by that same amount. It assigns the duration slot next to it outright. A comment even points out that this one slot is decremented while every other slot is assigned. Starting from zero, one application stores the negative of the debuff. Repeated applications pile up more negative values. Whatever later restores the timescale or syncs this slot probably expects a positive value matching a single application, and it gets garbage. I'll assign the value and drop that comment. I'll keep the timescale arithmetic, which compounds on purpose, as is.

The same decrement appears in the Arena, AI, Guild and boss pet handlers, so they need the same change to stay consistent. Two other handlers, Guild and BossPetControlEvent, send the attack-debuff duration through the TempPetSubtractAttackToEnemy RPC name, so that RPC name needs correcting there too. A test should apply the debuff twice from one pet. It should check that the slot equals PetSubtractAttackSpeedToEnemy, not a negative sum, and that the timescale still compounds.